The method that builds a UCSystemCheckStatus from the GC2030 status values uses single-letter locals (p, r, t, z). This makes the argument order to the constructor hard to check. I want descriptive names so the code reads clearly and mistakes are easier to spot, with behaviour unchanged.

Right now the method reads progress, remain and totalTime and turns each into a local. A missing resource gives 0. Both time values are converted from seconds to minutes as doubles, and then UCSystemCheckStatus is constructed with t, r, p. The comment warns that the constructor takes total time, then remaining time, then progress, which is the reverse of the order the values are read. With names like t and r, a swapped argument would look just as plausible as the correct call, so a reviewer has to rely on that comment. Renaming the locals to progressValue, remainMinutes, totalMinutes and systemCheckStatus puts the unit and meaning into the name. Then the call reads as totalMinutes, remainMinutes, progressValue and can be checked at a glance.

This is a pure rename. The null fallbacks, the Convert.ToDouble division by 60 and the return stay as they are. The names are method-local, so nothing else needs touching. A test could pin that 90 seconds remaining gives 1.5 minutes in the right slot, and that missing resources give zeros.